When a graphic is encoded with the Z64 option, the output is not valid Z64. It is only base64 of the ASCII hex text, with no compression, so a printer or parser that inflates Z64 reads garbage instead of the image. Z64 output should decode back to exactly the same dots as the hex form.

Today the useZ64 branch just base64-encodes code.ToArray(), which is the hex text built for the ^GF data. Real Z64 means base64 of zlib data, and what gets compressed is the graphic's raw bytes, not their hex spelling. So the header and base64 wrapper around it are fine; the payload is wrong. I'll rebuild the raw bitmap from grid: a byte array of length bytes, with row j starting at j * bytesPerRow and bit i set MSB-first. Rows pad to bytesPerRow, so any bits past lineWidth stay zero.

.NET's DeflateStream writes a bare deflate stream with no zlib framing. I'll add the 0x78 0x9C header myself and append a big-endian Adler-32 computed over the raw bytes. I'll leave the stream open so the trailer goes after the final block. The tail of the header building probably still needs a look for anything like a CRC that used the old payload. The test should write a small two-row, 16-dot image with uneven patterns, decode the result through ZplGraphic2SKBitmap, and check that every dot matches.